The time editor tests leak native windows. Every simulated key press on a combo that sits in no window makes a fresh 1x1 HwndSource, and none is ever disposed. In a long run this piles up window handles on the test threads. Each test should reuse one fallback source and release it once the test ends.

Right now CreateKeyArgs asks PresentationSource.FromVisual for the combo's source. When that returns null, because the combo is not hosted in a window, it builds a new HwndSource named "TimeEditorTests" at 1x1 on every call. A test that sends several keys therefore creates several windows, and nothing keeps a reference to dispose them. They stay alive until the thread or process ends.

I'll cache the fallback in a [ThreadStatic] static field. Each test runs on its own STA thread via RunOnSta, so a per-thread cache fits exactly one test, and concurrent tests never share a source. Disposing it in a finally inside the thread body, then nulling the field, releases it even when the action throws. That happens on the same thread that created it, which the HwndSource requires. Tests whose combo does have a real PresentationSource never touch the cache. A test should confirm that repeated key events inside one test reuse a single source, and that all tests still pass.